The parents-screen sync tests break now that the sync button's outcome no longer appears within the same frame as the click. The coin display reset and the "Sync Error!" popup take effect only after a frame. The tests should wait for that so they keep checking real behaviour.

Right now the tests in ParentsTests click BtnSync and at once assert that CoinsEarned/TxtCoins reads "0", or that the screen contains "Sync Error!" when the token is "expired". They assume the sync finishes inside the click. The sync work probably moves to a deferred step, such as a coroutine or a callback handled in the next update. Because of that, the label and the error dialog are updated one frame later, and the immediate asserts see stale state. The LevelChoiceTests loading-screen check now needs two frames instead of one, which points to the same shift toward deferred work.

I could add a fixed sleep or a polling helper. Advancing exactly one frame with Driver.Run("frames 1") after every BtnSync click is more explicit, and it matches how these tests already step time with "frames 3". I need the wait in all three sync clicks: the successful one, the expired-token one that must show the error before OKBtn is clicked, and the retry. The asserts should still pin down the same things: the coins reset to "0", the saved WsWebService.json holds "Currency": 5, the error keeps the coins at "5", and JSCoinsEarned() returns 0 after the retry.